Closing a help/tutorial window, or the scheduling window, always cancels the close and only hides it, even when the program exits or Windows shuts down. That can block or delay a clean exit. These windows should stay hide-on-close for the user but really close on program exit or system shutdown.

Today the FormClosing handler of this tutorial window saves the "nonmostrarepiu" setting when asked, then sets e.Cancel to true unconditionally and hides the form. It does the same for every close reason, so an Application.Exit or a Windows shutdown also gets cancelled by this hidden instance. That is probably what gets in the way of a clean exit. I only want to cancel when the reason is neither ApplicationExitCall nor WindowsShutDown. I am keeping the Hide call and the explicit re-enabling of the windows that ShowDialog disabled (the Mono workaround) for every reason, since neither does any harm on a real close. I am not catching only UserClosing, because other reasons should keep today's hide behaviour.

The second tutorial window and the Registra form get the same condition, and the comments need updating to say so. A test should call OnFormClosing with a FormClosingEventArgs for each reason. It should check that UserClosing is still cancelled and that ApplicationExitCall is not, for each of these forms.